Several admin test files each carry their own copy of the regex that scrapes a Web Forms page's hidden inputs (view state, event target and so on) and HTML-decodes their values. I want one shared way of reading those fields, so a change to the pattern happens in one place and the copies cannot drift apart.

The import test fetches Import.aspx and runs its own Regex.Matches over the page for hidden inputs with name, id and value. It decodes each value with WebUtility.HtmlDecode and adds it to a multipart form. The same pattern is pasted into the login helper, the notice-saving test, the activations callback, the multiple-selection popup and the account tests. Some copies build a dictionary in a loop, others use Cast/ToDictionary, and the callback decodes inline. I'm putting one static HiddenFields on ScriptedApp that returns a decoded name-to-value dictionary.

In this file the loop then just walks those pairs into the multipart content. One difference is that the old code added every match, even a repeated name; the dictionary keeps the last value for that name. That is probably harmless for Web Forms hidden fields, but I should check that Import.aspx has no duplicate names. The System.Net and Regex usings can go from this file. The import test should still pass with view state posted correctly.